When keyframe data is stored in the 16-bit encoded form, the decoded vectors for both the `d` and `kd` entries come out with their Y and Z components swapped. The animation then moves along the wrong axes. These values should decode into the same axis layout as every other vector.

In both 16-bit decoding loops, each entry takes three values from `data16`, multiplies each by `scale` and adds a bias. The second value goes into `position.Z` with `bias.Z`, and the third goes into `position.Y` with `bias.Y`. The raw values are in X, Y, Z order, so this writes the file's Y into Z and the file's Z into Y. The pairing with the bias looks deliberate, though. The second raw value belongs with `bias.Z`, which suggests the bias vector was read with its Y and Z already exchanged, probably as an axis conversion. I still need to confirm that where `bias` is filled.

So I only swap the destination components and leave each bias term on the raw value it already serves. The second value becomes `position.Y` with `bias.Z`, and the third becomes `position.Z` with `bias.Y`. The alternative, rewriting the bias pairing too, would double-correct if the bias really was stored swapped. Both loops need the identical change. A test should decode an entry whose Y and Z differ in both raw value and bias, then check each component against the expected scaled value plus the correct bias.